The recipe system reports action results through a single result enum, but each storage backend and the recipe server use their own words for the same outcome. One returns "ActionOk" where another returns "Success" or "RecipeExecutedCorrect". A missing recipe might come back as "RecipeDoesNotExist" or "FailedFileNotFound", and read failures as "FileError" or "Error". Anyone mapping these codes to messages or retry logic has to know which backend answered. We want one consistent set of outcome codes, used the same way by the XML file storage, the SQL storage, the storage handler and the server, so that callers can interpret a result without caring where it came from.

In the XML recipe file, the save path returns ActionOk when there are no changes to write and ActionOk again after a successful write. If the write throws, it returns SaveFailed. The read paths return RecipeDoesNotExist in three cases: the file name is empty, the index lacks the class key, or the Recipes collection lacks the class. When reading the stored data throws, they return FileError, and the values and filtered-data paths also log a warning through the RecipeSystem trace source. GetRecipeInfoAsync returns ActionOk with the index entry, or RecipeDoesNotExist with null.

The problem is vocabulary, not behaviour. The SQL storage says Success and Error. The storage handler says FailedWrongDataSource, FailedFileNotFound, FailedNotSaved, FailedSaveDataFileExists, FailedUnknown and RecipeExecutedCorrect. The server says MissingInformation, UnknownClass, LockingError and FileWriteError. Several of these names mean the same thing, so every consumer has to carry a translation table. I am collapsing them into one set and moving every producer over at once, rather than adding aliases. Aliases would keep both spellings alive and leave callers guessing which one to compare against.

For this file the mapping is mostly obvious. Every success becomes Succeeded. A failed write becomes FileNotCreated, the same code the storage handler now uses when creating a file without overwriting throws an IOException, and the server uses for an IOException on save. Every "recipe isn't there" case becomes FileNotFound. I considered NoRecipeClass for the missing-class branches, but the server uses that for a class with no recipe definition at all. Here the definition may exist and this file simply holds no data for it, so FileNotFound fits better. The catch blocks that wrap reading already-indexed data become FileCorrupted rather than UnknownError. In this code an exception at that point most likely means the stored content could not be read back. The SQL backend, by contrast, maps DbException to UnknownError because a database failure says nothing about the recipe itself.

There are edge cases I am deliberately leaving semantically unchanged. A save with no pending changes still reports the same success as a real write, so callers cannot tell them apart, just as before. The values path still returns a lazy projection over the live collection and reports Succeeded before anything is enumerated. An exception thrown later during enumeration will not be turned into FileCorrupted by that catch. The empty-name check still runs after ThrowExceptionOnSafeState, so a pending file operation throws rather than returning a code.

Beyond this file, the enum definition itself has to lose the old members and gain the unified ones. Any client-side code that switches on the old names needs updating, along with any text or localisation keyed on them; that still needs a look across the project. The server base registration is also moving from RemRaldeRenServers.RecipeSystem to RecipeServer in the storage handler, which belongs to the same naming cleanup.

Tests should pin each path in this file to its code. A save with no changes and a successful save both return Succeeded, and a throwing write returns FileNotCreated. An empty Name, a missing index key and a missing class in Recipes each return FileNotFound with a null or empty payload. A read that throws returns FileCorrupted with an empty result. GetRecipeInfoAsync returns Succeeded with info when indexed and FileNotFound with null when not. The build itself will catch any leftover reference to a removed name.